The stock issue form's record navigator uses a member name for the "previous" button that the shared navigator button enum does not use, so stepping back through stock issues fails. The Previous button should move to the prior document again, matching the other stock forms.

In the navigator click handler, the stock issue form compares e.ButtonType against CYDETOR.Controls.NavigatorButtonType.Previous before calling myStockIssue.Command.ViewPrev with the current DocNo. The shared enum now names that member Prev, so the form no longer builds or cannot take the previous branch. The stock adjustment, write-off, transfer and old item forms are being moved to Prev in the same way. The fix is to compare against Prev and leave the First, Next and ViewPrev calls as they are.

I could add an alias member named Previous to the enum instead. That would keep two names for one button, and the other stock forms are being moved to Prev, so the direct rename is cleaner. A test should show that pressing Previous on a stock issue calls ViewPrev with the current document number, and that First and Next behave as before. Other forms that still use Previous need a look.